After replaying an earlier stage, pressing continue on the stage-complete screen acts as if the furthest unlocked stage was just finished. It unlocks a stage the player hasn't reached and jumps past the next one. Continue should load the stage after the one just played and never unlock beyond it.

The continue handler in GameController picks its branch from PlayerPrefs "levelUnlocked", not from "mode", which is the stage actually being played. Suppose a player with stage 3 unlocked replays stage 1 and wins. The branch for 3 runs. It sets "levelUnlocked" to 4, sets "mode4" to 1 and sets "mode" to 4. So stage 4 is unlocked without being earned, and stage 2 is skipped. I'll make each branch test "mode" instead. Each branch then raises "levelUnlocked" only when it is below the new stage, so progress never goes down. Always writing the next number would undo later unlocks on a replay. At "mode" 6, no branch matches and the stage reloads as before.

The existing test covers normal forward progress. I'll add a replay case to StageTests. It stages stage 1 with "levelUnlocked" 3 and "mode2" and "mode3" set, completes it and presses continue. It should then assert that "levelUnlocked" stays 3, "mode4" stays 0, "mode" becomes 2, and BG2(Clone) is spawned.